Zenki_Thaumaturgy says it deals the damage in its DamageVar (25) but actually hits for a fixed 15, the same as Goki's hit. The card text and the real damage should agree, so the card needs to deal its stated damage. The combined Zenki/Goki token test also has to prove that each card's own hit lands.

Right now Zenki_Thaumaturgy's OnPlay calls DamageCmd.Attack with a hard-coded 15m, and a comment explains it was kept fixed to match Goki's hit. The DynamicVars.Damage value the text shows is 25, so players read one number and get another. I'll pass DynamicVars.Damage.BaseValue, the way Goki already does, so the hit follows the var. I'm using BaseValue rather than a second constant so the text and the hit can't drift apart again.

The existing test in CardsTokenStatusTests plays Zenki, then Goki, against three Nibbits and asserts the HP left. With 25 damage it can't tell whether a hit was actually needed, since a Nibbit probably dies either way. So I'll raise the first two enemies' max HP by 10 through CreatureCmd.GainMaxHp, which needs the Commands using. That makes each card's own 25 hit required. After Zenki the first enemy must be dead and the second at 25. The later Goki assertions (second dead, third at 15 with -3 Strength) stay as they are.